The UI test helper can't drive a dialog whose answer opens another dialog, such as filling in a booking form that then shows a message box. Nested dialogs should each get their own queued answer, so picking tests can run a booking from inside a dialog.

Right now Antwort queues a Func<Form, bool>. The timer handler peeks it, runs it on the dialog it finds, and only dequeues it once the answer returns true. If an answer clicks a button that opens another modal, the nested message loop keeps the timer ticking. The same answer is still at the head of the queue, so it gets applied again to the inner dialog. I'm changing Ui to take an Action<Form>, dequeue it up front, and BeginInvoke it on the dialog so it runs from that dialog's own loop. I'm also remembering the last dialog handled so it isn't answered twice. The bool return no longer means anything.

In this file that means every answer lambda drops its trailing return true. KeinProjekt becomes a plain Klick on btZurueck. The project-pick answer just sets CurrentRowIndex to 1 and clicks btAuswahl. The existing assertion that the booking carries Prjid "PJ1" should still pin down that the second grid row is picked through the new path, and that the following plain Antwort() still closes the next dialog.